The abortion event entry form in GestionCargas no longer builds, and even once it builds it cannot open. It has no method that creates its controls, so the grids, buttons, radio buttons, date and lookup editors it uses stay null. It also depends on a using directive and an enum that no longer resolve, and it builds a typed list from a non-generic binding list. I want the form to compile and open with every control it references present and wired to its existing handlers, even in a plain stacked layout, so abortion events can be loaded again.

Right now the form's code assumes a layout that does not exist. Methods such as the one that resets the partial grid set `rgpSalir.Visible = false`, and the handlers expect `teRP`, `gridControlParcial_Aborto`, `gcResultadosDeBusqueda_Aborto`, `ucCargaAborto` and the rest to be live objects. Nothing in this file creates them. The same gap seems to run through the other load forms in this folder: one is getting its own designer file, and the others are losing duplicated field declarations and usings that no longer resolve. So the fix here is part of getting the whole folder to compile again.

There are three compile problems in this file. First, the `using DevExpress.XtraEditors.TextEditController` directive does not resolve and nothing uses it, so I drop it. Second, `eTipoDeCarga.Aborto` does not resolve either. I set `tipoCarga` to the literal 16 instead, but I still need to confirm that 16 is the abortion load type that the save path and the business layer expect. Third, in `BuscarEnLista_Aborto`, `listaEntidades_Aborto` is probably typed as a non-generic `IBindingList`, the same way the tacto form declares its list. That type is not an `IEnumerable<VM_CargasAborto>`, so the `List` constructor rejects it. Casting to `BindingList<VM_CargasAborto>` fixes the build. The cast only holds if every assignment really stores a `BindingList` of that type, so I need to check those assignments, or the lookup will throw an invalid cast at runtime.

For the controls, I could rebuild a full designer layout with layout control items, tab pages holding their content, and a ribbon. That is a lot of guesswork about a layout I cannot see. Instead I am writing a simple `InitializeComponent` inside this class, in a designer region. It instantiates every control the code touches and gives each one placed on the form a name, with `Dock = Top` and a height of 200 for the grids and user controls. It sets the `MainView` of each of the three grids and binds `dxErrorProvider` to the form. It adds the three tab pages to `tabPane1`, hooks every existing handler to its event, and adds the controls to the form in reverse order so they stack top to bottom. The form gets `AutoScroll` and a 1000 by 700 client size so everything can be reached. This is crude but honest: each reference becomes non-null and each handler actually fires.

There are edge cases. `rgpSalir` is a ribbon page group and is never attached to any ribbon, but the code only toggles its visibility, so creating it is enough. The layout items `lciRP`, `lciAgregar`, `lciCerrar` and `lciSacarFilaGrillaParcial` are created so any code touching them does not fail, but they belong to no layout control. `bbiImportar` and `gridView2` are created but not added to anything. The tab pages exist but hold no controls, so tab switching will not hide or show content. `ucCargaAborto` and `ucCargaAbortoMasivo` are two separate instances of `UCCargaAborto`.

Other things need checking. Fields for every control, and for `components`, must be declared exactly once across the partial class. The other forms are removing duplicates that clashed, so I need the same check here. The constructor also has to call `InitializeComponent`, and there must be no second `InitializeComponent` elsewhere in the partial class.

A test should construct the form and show that every referenced control is non-null and that Load and Activated run without exceptions. It should check that `tipoCarga` is 16 after the initial setup. It should also show that `BuscarEnLista_Aborto` returns true for an RP and date already in the list and false otherwise.